When I go back to the lobby, chat is not set up. There is also no visual feedback while a lobby sub-screen is still loading, so the screen looks stuck. Chat should be set up fresh on every lobby entry, and a loading overlay should show until the sub-screen is ready.

Right now Start calls only EnterLobby. Nothing installs chat when the lobby loads. The return-to-title path in another file now disconnects and destroys the ChatUI instance. Its comment says chat is installed per login from LobbySceneBase.Start. So Start has to call ChatUI.Install before EnterLobby. That way every lobby entry gets its own chat client, which beats keeping one alive across logins. I should still check that Install copes with an instance that already exists.

For the loading overlay, the coroutine that switches sub-scenes already has a branch for when GetSubScene(scene) returns null. That branch loads the level additively unless the scene is Main, and then waits for it to register. I'll add an inspector field, loadingPanel, activate it inside that branch, and deactivate it after the branch ends. Turning it off outside the branch also clears a panel left on from before. Every use checks for null, so scenes without a panel still work. A test should show the panel active during the wait and inactive afterwards. That includes the case where registration never happens and the later null check fails.